In the PV module section of the main dialog, nothing happens when the user works with module filters or picks a module type. Filter settings are never written into the project and never read back onto the dialog. The module list is not filled. Selecting a module does not show it for the current roof environment. The procedures in the module that should respond to these dialog actions exist, but they never run. The PV module part of the GUI should respond to these events again so that filtering and selecting modules works end to end.

ModPVscout already has four procedures meant to respond to the main dialog: g_dlgMain_schreibeDiePVFilterInsProjekt stores the filter list in PVModuleFilterListe, LesePVModuleFilterVonProjekt forwards the current filter to PVModuleFilterAufGuiSchreiben, g_dlgMain_UserAuswahlModultyp_SchreibeWerteAufGui loads the PV module database and presorts it with a default FilterPVModule when there is no filter, and g_dlgMain_UserAuswahlModultyp_SelektierePVModulAufGui works out the roof drawing for the selection. None of them has a Handles clause. Nothing connects them to g_dlgMain's events, so when the dialog raises an event, no subscriber runs. Three of their names follow the designer-style "g_dlgMain_Event" pattern, which suggests they were meant as event handlers all along.

I could wire them up with AddHandler wherever g_dlgMain is created. Handles clauses are better, though. They keep the binding next to the handler, they rebind automatically whenever g_dlgMain is reassigned, and there is no risk of attaching twice or forgetting RemoveHandler. This needs g_dlgMain to be declared WithEvents at module level. That declaration probably lives in another part of this Partial Public Module and still needs a look. The events on the dialog have to exist under these names: speicherPVModuleFilterInProjekt, LesePVModuleFilterVonProjekt, SchreibePVModuleAufGui and SelektierePVModulAufGui. Their signatures must match as well: (sender, filter, list or func) for three of them and (sender, func) for the selection event. If the dialog class lacks any of these, it must be added there.

The method named LesePVModuleFilterVonProjekt has the same name as the event it handles. That is legal, but it is worth checking that no other code calls it directly, because that would cause a double invocation. A test should raise each dialog event and check the effect. After the save event, PVModuleFilterListe should hold the passed list. The read event should reach PVModuleFilterAufGuiSchreiben. The fill event should deliver a presorted list even when no filter is given. The select event should reach the roof-drawing lookup.